When I win the final of an online tournament (1v1 or 2v2) and get back to the menu, the gold and cash shown in the top bar still show the amounts from before the prize. The menu should show the prize as soon as the bracket appears, not only after a later refresh.

When a multiplayer match ends, the return-to-menu code hides the scoreboard and bottom bar. It then calls UpdateUIsMenu and UpdateGoldCash, and only afterwards, for isTournament or isTournament2vs2, opens onlineTournamentRoundsPanel and calls UpdateScoreboardOnlineTournamentPanel. Drawing the bracket is also where a won final pays its prize. So the menu and the gold/cash labels are refreshed before the money changes, and they show stale values.

I'll move the tournament block ahead of UpdateUIsMenu and UpdateGoldCash, with a short comment saying why the order matters. I could call UpdateGoldCash a second time after the bracket instead, but that keeps an order that reads wrong and refreshes the labels twice. Reordering is the smaller fix.

The 1vs1/2vs2 history call and the friendly, team and legend branches keep their conditions and stay after the refresh. The only thing that moves is when the bracket is drawn.

A test should win a tournament final, return to the menu, and check that the shown gold and cash match gameData with the prize included. It should also check that a lost or unfinished round leaves the totals unchanged.